Across the service contracts and data entities, the entity-type enum is still referred to as SytarexEntityType. The enum has moved to its new name, so these members need to refer to it again for the code to compile and the contracts to stay consistent.

EntityDomainData currently types EntityType and OwnerType as SytarexEntityType. Its constructor and its Fill method take that type too, and Fill resets the same five fields so one instance can be reused for another entity. The other data entities use the same enum name: the lookup classes, message query objects and channel IO records. Because the enum is now IccEntityType, every member, parameter and field that names the old type has to switch. I'm doing this as a straight rename rather than keeping an alias or a second enum. Two enums would mean converting values at every contract boundary.

Edge cases: these are DataMember properties. Serialized enum values depend on member names and the data contract name. Clients and the service have to move together, and the message query's doc comment warns that a value not defined in the receiver's enum fails deserialization. Whether the enum's DataContract name changed with the rename probably needs a look. Remaining references in files I haven't touched also need a search. A test should round-trip an EntityDomainData through serialization and check that both type fields come back unchanged.